The RaoKouLingUI class is hard to read in two spots. The time-formatting helper uses single-letter locals such as a, b, c, d and e, so it is unclear which value is hours, minutes or seconds. The text-stripping step in the character loop uses throwaway names te and a. I want these places readable with meaningful names, and behaviour must stay exactly the same.

ChangeTime splits a float of seconds into whole hours, minutes and seconds. It zero-pads the minutes and seconds when they are under 10 and returns only "mm:ss". It also builds a padded hour string, text1, that is never used. I am renaming c, d and e to hour, minute and second, a and b to m and s, and text1 to h, and I am removing the stray double space in the return. I am keeping the dead hour string instead of folding hours into the output, because that would change what is displayed. I am also not switching to a format string, because this is a readability pass only. A test should pin values like 59, 60, 3599 and 3661, where hours are dropped so 3661 gives "01:01".

In the loop, the text of the Text_Zi field was read into te and then run through a Regex.Replace that drops punctuation, with the result stored in a. I am inlining the read and naming the result stripped. The result still appears to go unused, since only count++ follows it, so it probably needs a look later. I am keeping the regex and the counting unchanged.